When I reopen the wall definition for a composite wall made with steel profiles, the chosen catalogue section (for example HEB 300) isn't shown as selected. Changing only the spacing and transferring again then loses the profile. The wall's EI comes out wrong. The chosen profile should stay selected.

Today, when the composite panel loads and the main profile type is neither of the special cases, it sets `cmbProfile.SelectedItemValue` directly to `AssistantParoiCompoProfileMetallique.TypeProfile`. The comment I'm adding states my understanding: the model holds a copy of the section, not the catalogue instance. If the combo matches items by reference, the copy equals no entry. Nothing gets selected, and the next transfer computes the inertia without the profile. I resolve the catalogue entry by name instead, searching `ExternalDataSteelSections.Instance?.SteelSections` for a section whose `Nom` matches. I prefer this to overriding equality on the section type, because that could change behaviour elsewhere. Both null-conditionals matter. A missing catalogue or a null `TypeProfile` should give no selection, not an exception. A name absent from the catalogue also falls back to no selection. Whether `Nom` is unique in the catalogue still needs a check.

The test opens the wall menu twice. It picks HEB 300 and spacing 1 the first time, then changes only the spacing to 2. It asserts the section's EI equals 2.1e8 × 25170e-8 / 2, which proves the profile survived the reopen.